The OpenDHCPServer helper this service launches and manages is unreliable. It is started with its output and error streams redirected, but nothing ever reads them. If the "-v" output fills the pipe buffer, the helper can stall. When the helper fails to start, the service keeps pointing at a dead process and still records the adapter as served. When the service looks for an already-running helper to adopt, it checks a working directory that is normally empty for such processes, so the check does not work as intended. The helper should keep running, a failed start should leave clean state, and adoption should recognise our own helper.

Right now the start path fills in a ProcessStartInfo with UseShellExecute off and redirects standard output, error and input. It then calls __OpenDHCPServerProcess.Start() and only logs the working directory afterwards. Nobody consumes the redirected streams. Since the helper runs with "-v", it can write enough to fill the pipe and block. If Start() throws, __OpenDHCPServerProcess stays assigned to a process that never ran and __NetworkCardId still names this adapter. Later code would probably take that as a live server. In the adoption path, each process from GetProcessesByName has its StartInfo.WorkingDirectory compared against AppDomain.CurrentDomain.BaseDirectory. StartInfo on a process we didn't start doesn't reflect how it was launched, so that string is usually empty and the comparison doesn't work as intended.

For the streams, I call BeginOutputReadLine and BeginErrorReadLine right after a successful Start. I prefer this to turning the redirection off, because it keeps the option of logging the output later. Those calls must come after Start, or they throw. Standard input stays redirected; I leave it as it is. Start goes inside a try/catch that nulls both __OpenDHCPServerProcess and __NetworkCardId and then rethrows, so the caller still sees the failure.

For adoption, I derive the directory from Path.GetDirectoryName(process.MainModule.FileName). MainModule can throw for processes we can't inspect, such as different bitness, insufficient rights, or a process that exits mid-loop. Those are skipped with continue, not allowed to abort the loop. The StartsWith check against baseDir is unchanged. Path must be available, so System.IO needs to be imported; that still needs a look. Tests should confirm three things: a verbose helper keeps running, a failing Start leaves both fields null and still throws, and a helper running from under the base directory is adopted.